The battle outcome value for a battle whose result has not been settled is named as if it meant "the battle is still running", which is misleading once the battle has ended. It should get a name that says the outcome is undetermined, so readers don't misread end-of-battle checks. The battle screen must behave exactly as before.

In the battle screen's update, after enabling or disabling UseItemButton and WithdrawButton, there is a check: if battleHasEnded and _openedBattle.InternalState.FinalOutcome equals BattleOutcome.NotFinished, it calls TutorialManager.AdvanceTutorialAfterCombatWin and HideAllFigurineShields. That reads as a contradiction. The battle has ended, yet the outcome is "not finished". What the value really means is that no final outcome has been recorded yet. I'm renaming the enum member to Unknown rather than adding a second member with the same meaning. Two values for one state would let some code compare against the wrong one.

Every reference to the old name has to move, and this check is one of them. Other code probably uses it too, such as wherever the state sets or resets FinalOutcome, and those places still need a look. If the outcome is ever stored or serialized by name, old data may fail to load. That needs checking before the rename is safe. A test should pin that an ended battle whose outcome is still unset advances the tutorial and hides the figurine shields, just as it does now.